Opening a price list in the web menu configurator breaks in two situations. When the WPF previews could not be set up, the form still tries to put a new ingredient chooser into the order-item preview host, and that throws and stops the whole load. Price lists stored in a folder whose path has spaces or other escaped characters, or on a network share, also fail: the layout and shop data files are looked up, saved and displayed under a wrong path. Loading should work in both cases, and files should be read and saved where the price list really is.

On each load the form creates a new PopUpCtrl and sets it as the Child of OrderItemViewHost.Controls[0], cast to an ElementHost. The comment above it already warns that this assumes the first control is an ElementHost. The set-up code is about to stop halting on preview failures: it will try to host the previews and swallow the error when WPF is missing. Then OrderItemViewHost may have no hosted control, or the host may exist without a chooser. Indexing Controls[0] or dereferencing the null cast throws, and the rest of the load never runs: LastCategoryName, the price list, the layout and FileName are never filled. The ingredient chooser is only a preview. Losing it should not block configuring the menu.

I'll move the two statements into their own small private method and call it inside a try/catch that ignores the failure. The set-up code uses the same pattern. A try/catch wrapped directly around the statements is the obvious alternative, but it probably isn't enough. If the WPF assemblies are missing, the failure can come when the method that references PopUpCtrl and ElementHost is compiled, before any of its code runs. Only the calling method's handler can catch that. With a separate method, whatever the failure is, it surfaces at the call site, inside the try. Swallowing everything is deliberate here, since the chooser has no other role in the load. The catch should stay around that one call so that real load errors still reach the existing handling.

The path problem is the way a file path is derived from an XmlDocument's BaseURI. The code strips "file:///" with a string Replace. That only works for a plain local drive path with nothing escaped. A folder with a space gives "%20" in the URI, so the FileInfo points at a folder that doesn't exist. The directory scan for the layout misses, the FoodServerData/WebMenu numbering probes the wrong place, and Save writes to a nonexistent path. A network share has the form "file://server/share/..." and never matches the prefix at all. Building a Uri from BaseURI and taking LocalPath unescapes the text and produces a proper local or network path. I'll use it everywhere Replace is used now: saving the price list after stamping MeridianPriceListOID, the currentPriceList and activeFInfo lookups, saving CurrentFoodServerData and CurrentWebMenu, the intro-picture lookup, the new-layout name search, and the FileName text at the end.

One edge case needs checking. The Replace call on an empty BaseURI quietly returned an empty string, but new Uri on an empty string throws. A freshly created layout starts from LoadXml, so its BaseURI is probably empty until it has been saved and reloaded. I still need to check that every spot I convert runs only on documents loaded from a file. That matters most for the final FileName assignment, which the existing comment already says can throw. LocalPath already uses backslashes, so the later Replace("/", "\\") on FileName becomes harmless and can stay.

Around this, the set-up moves preview hosting into a guarded method, the working-hours dialogs read the time pickers' Value instead of Text, and the per-user folder name changes. None of that affects this form's logic, but the guarded set-up is why the chooser replacement here must tolerate a missing host.

Tests should open a price list from a folder with a space in its name and check three things: the matching layout and FoodServerData file are found, newly created ones land next to the price list, and FileName shows the real path. They should do the same for a price list on a network share. They should also load a price list with OrderItemViewHost empty, and check that the load still completes and fills the form without an exception escaping.